The code that refreshes tuning parameters checks the game's phase through its own nested name for the menu, while the rest of the project compares against a shared race-state type under several different names for the same menu phase. The project should use one consistent name for each phase, so that the whole game builds and runs under a headless host and its rules can be tested without Unity.

Right now this fetcher compares game.state against RacingGame.State.Menu in four places. The update loop fetches only in the menu or when no online session is active. Fetch applies the full values through ApplyFor in the menu, and outside it applies only road values through ApplyRoadFor when offline. RefreshNow triggers a fetch only from the menu. BeforeRace waits for Busy to clear, fetches, and then reapplies Latest if the game is still in the menu. Elsewhere the same menu phase appears as RaceState.ModeSelect, RaceState.Idle and RaceState.Settings, and other values drift as well (Staging versus Countdown, PitPhase.Normal versus Driving). That drift probably stops the project from compiling as one assembly.

I am settling on RaceState.Menu as the single name. In this file I only swap the qualifier and keep every condition exactly as it is, so the rules about when to fetch and what to apply stay intact. The HUD, crew audio, offline circuit settings and connectivity check each need the same rename, and the ghost replay's staging check and the pit and mode enum values need matching updates. A test should cover this: fetching and full application happen in Menu, only road values apply offline outside the menu, and nothing applies while an online session is active.